The corridor generator breaks whenever the per-ring vertex layout or the set of submeshes changes. Waypoints and room-zone links can land in the wrong place. Step tangents may be only partly filled, or may spill into the next ring. The combined mesh can also end up with the wrong number of submesh slots. All of this should follow the corridor's actual ring layout and its mesh kinds, so that changing the cross-section or adding a mesh type needs no hunt through the file. Navigation, link sizing and shading should stay correct after such edits.

The corridor builder already keeps a per-ring vertex count, vPerS, and uses it when indexing into the tangent arrays as i * vPerS + j. Other places still assume six vertices per ring. The waypoint centre vm2 averages verts[i*6] through verts[i*6+3]. The room-zone link code computes vm1, ylen and xlen from c1*6 offsets. The step-tangent loop runs j from 0 to 6. The CombineInstance array is sized to a literal 4, and its comment speaks of "these four slots" indexed by the mesh enum. These only work while vPerS happens to be six and the enum has exactly four entries.

If vPerS differs from six, the waypoint and link code averages vertices from the wrong ring or a mixture of rings. Links then get the wrong position, facing and size, because they are built from vm2, vm2-vm1 and the ylen/xlen of the previous ring. The tangent loop is worse. When vPerS is above six, some vertices of each ring keep default tangents. When it is below six, each ring writes into the next one, and at the last ring it probably runs past the end of the array. The combine array has the same kind of problem: a mismatch with the enum either throws on an index or leaves empty entries for CombineMeshes.

The fix is to use vPerS everywhere a ring stride or a per-ring count appears. The combine array should be sized from the mesh enum's count entry, not a number typed separately. I'm not adding a second constant, since vPerS already describes the stride and a new constant would just drift again. The four-vertex averages stay as they are, because they deliberately use the first four corner vertices of a ring. Only the stride changes. The step tangents still take the direction from vert(i,1) to vert(i,0), which is unaffected. I should check that the enum's count entry really sits last, so the cast gives the number of real slots. Elsewhere, room-zone layer numbers are moving away from a hard-coded 31, which fits the same clean-up.

A test should build corridors with a few vPerS values. It should assert that each waypoint equals the mean of its ring's first four vertices. It should check that every step tangent in every ring is set and that no neighbouring ring is touched. Finally, the combine array length should match the enum count.